The updater misbehaves when it is launched from a folder other than its own. It cannot find its log and settings files. A malformed proxy port also silently turns into zero. Both file lookups should work regardless of the current directory, and a bad port should fall back to 80.

Right now the proxy setup initialises proxyPort to 80 and then calls int.TryParse on the ProxyPort setting. TryParse always writes its out parameter, so a missing or unparsable value leaves the port at 0 and not 80. The default is effectively dead. I'll declare the port without an initial value, test the TryParse result, and assign 80 only when parsing fails. An empty or null setting then gets 80, and a valid number is used unchanged.

The log read calls File.ReadAllText("last_update.log"), which resolves against the working directory. A scheduled task or shortcut may start the process elsewhere, so the read fails or picks up an unrelated file. I'll combine the file name with AppDomain.CurrentDomain.BaseDirectory, the same base the CheckForUpdates entry point now uses for secure.cfg. Whatever code writes last_update.log probably needs the same base, and that still needs a look. A test should run the updater from a different working directory and confirm it reads the log beside the executable. A second test should check that a non-numeric ProxyPort yields 80.